The resampling code in the SciChart WPF controls uses names that say nothing about what they do. Point-series results come back as `ResourceSet`, and helpers are called things like `bob` or `bpp`. I want these named for their roles so the resampling path can be read and maintained.

This method first asks `DatabaseStream.CopyBuilder` whether resampling applies. If it does not, it wraps the x and y columns as-is. Otherwise it converts the x column into a list of doubles and switches on the resampling mode. In both branches the result is built as a `ResourceSet`, taking the point range, the x list, the y list, and the isFifo and isCategoryAxis flags. That type name hides what the object is, an x/y point series, so I rename it to `XyPointSeries` and leave the constructor arguments exactly as they are.

This is only a rename, so behaviour should not move. It is part of a wider pass. The same pass turns `PaneTable` members into `ResamplingFactor`, `ResamplingMode`, `RequiresResampling`, `WithMode` and `Resample`, and merges the `bob`/`bpp` conversions into `BuilderSettings.ToDouble`. The type declaration and every other constructor call still need to be found and updated. A build plus the existing resampling tests should confirm that the returned series are unchanged in both the non-resampled and the resampled branch.